The BackgroundUtils binding in the Intercom Android SDK exposes no Java methods to C#, so callers cannot animate a view's background or set a view's background drawable from .NET. The two static Java methods, animateBackground and setBackground, need to be callable from C#.

BackgroundUtils currently holds only the binding scaffolding: class_ref, ThresholdClass and ThresholdType, along with the cached method-id fields. It has no public members, so the two Java statics, animateBackground(int, int, int, View, Animator.AnimatorListener) and setBackground(View, Drawable), are unreachable. The neighbouring utility bindings, AvatarUtils and BlockUtils, are being filled in the same way. I will add AnimateBackground and SetBackground as public static wrappers. Each carries a Register attribute with the exact JNI name and signature and forwards to JniArgs.CallStatic on class_ref with a cached method id.

These are statics and return void, so there is no virtual-dispatch helper and no GetObject wrapping of a return value. That differs from the instance Call helper in ComposerInputView and from the Drawable-returning methods in AvatarUtils. I still need to check that the id_animateBackground_… and id_setBackground_… static fields exist in this class, and that the listener interface maps to the Animator$AnimatorListener signature. A test should call both methods against a real View and confirm they reach Java without NoSuchMethodError. It should also check that a null listener is passed through to Java unchanged.